When the blueCFD core patch stage edits boundBox.C and the core rebuild that follows fails, the failure should be reported clearly and the source should be left unpatched. The next install run should then see the core as unpatched and try the patch and rebuild again. A failed rebuild must not leave a patched source that later runs treat as done while the compiled core never picked up the fix.

The stage from UmfInstallCommandBuilder.BuildBlueCfdCorePatchStage rewrites the two boundBox lines and then calls wmake to rebuild the core. The existing test stubs wmake as a no-op, so it only covers the success path: patch once, and leave it alone on a second run. The risk is probably that a failed wmake leaves the edited boundBox.C behind. BlueCfdCorePatch.GetState would then call the core patched, and every later run would skip both the edit and the rebuild. I want the stage to print an error that names the core rebuild and to restore the unpatched lines, so that GetState reports Unpatched. I prefer undoing the edit over adding some separate "rebuild pending" marker, because the file content is already what GetState and the stage use to decide what to do. The stage's own logic needs that change, and I still need to check how it sets status so that the failure is not swallowed.

In the test, the wmake stub should fail only while a file named fail exists under $WM_PROJECT_DIR, which I expect Bash to point at the test directory. The first run, with that file present, must print "ERROR: blueCFD core rebuild failed" and leave the state Unpatched. After the file is deleted, the existing two runs have to show that the stage patches exactly once and that GetState sees it, so recovery after a failure is covered too.